Two test fixtures each carry their own private helper for "create a GameObject with this name, add a component, and put it under that parent". The lobby tests use one, the online-menu tests use another with the arguments in the opposite order, and the shared scene-building helper can only create root objects. This duplication invites drift and makes fixtures read inconsistently. The shared scene builder should be able to place a new named component under a given parent, so both fixtures can use it and drop their local copies, with the built hierarchies unchanged.

Today `Scene.Add<T>(name)` creates a new GameObject with that name, adds `T`, and returns it. Nothing more happens, so the object stays at the root. Fixtures that need nesting wrap it. In the lobby tests, `Named<T>(string name, Transform parent = null)` calls `Scene.Add<T>` and then `transform.SetParent(parent)`. In the online-menu tests, `Child<T>(Component parent, string name)` skips `Scene.Add` entirely, creates the GameObject itself, and parents it to `parent.transform`. The two helpers do the same job with different argument orders and different parameter types. That is the need: one shared way to build a nested object.

I'll give `Scene.Add` an optional second parameter of type `Component`, defaulting to null. I'll set the parent to `parent.transform` when one is given and to null when not. I choose `Component` over `Transform` because the online-menu fixture passes the listing behaviours themselves (`steam`, `lan`), while the lobby fixture passes transforms such as `slot.transform` and `panel`. A `Transform` is a `Component`, and its `.transform` is itself, so both call styles work without adding `.transform` at every call site. I could promote `Named` as it stands, with a `Transform` parameter. That would force every online-menu call to spell out `.transform`. Keeping two helpers is the situation I want to end. Placing name first and parent second matches `Named` and the existing `Scene.Add` signature. Because the parameter is optional, every current one-argument `Scene.Add<T>(name)` caller keeps compiling and behaving as before.

On edge cases: with no parent I still call `SetParent(null)` on a fresh root object, which is a no-op. That matches what `Named` did when its parent was null. Both old helpers called the one-argument `SetParent`, and so will the shared version, so world-position handling is unchanged. The ordering quirk matters when converting the online-menu calls. `Child<Text>(steam, "Name")` becomes `Scene.Add<Text>("Name", steam)`, so I have to swap the arguments rather than just rename the call. Nested calls such as the `"Label"` text under the `"StartButton"` button, or the `"Placeholder"` under a freshly made `"VesselNameInput"` transform, read the same once renamed.

Beyond the helper itself, I need to delete `Named` and `Child` and rewrite their call sites. In the lobby tests these are the play-menu build, the online-menu build including the four player slots and their buttons, the chat box input, and the kick-row button. In the online-menu tests they are the Steam and LAN listing prefab fields. Any other fixture that hand-rolls the same pattern could switch too, but that probably needs a separate look rather than being folded in here.

Behaviour has to be identical, so the existing tests are the main check. They should all pass untouched apart from the renamed calls. Two hierarchies matter most. The player-slot children (`BotButton`, `UndoButton`, `KickButton`, `MuteButton`, `Name`, `BotType`) must still sit under their slot, and the slots under the panel. The listing prefab children must sit under the prefab, so instantiated listings carry their texts and images.

A small direct test of `Scene.Add` would also be worthwhile. It should check that omitting the parent leaves the object at the root, and that passing either a behaviour or a transform parents the new object's transform to that component's transform.